The curve-network code that splits intersecting curves into pieces and builds regions is hard to read and maintain. The node class has the cryptic name `nod`, the intersection routine is misspelled "Intesect", the public region method is lower camel case (`getRegion`), unlike the other method names in the file, and locals are named `tmp`, `Sega`, `lid` and `ndom`. I want clear, correctly spelled, consistently cased names, so that the public method becomes `GetRegion`, with no change to the computed pieces or regions. That lets the next person follow the seam and wrap-around logic without decoding names first.

The class collects a `Segment` per input curve, seeded with nodes at the curve's start and end. Each node is a snapped point index from `GraphNet.IndexOfPoint` plus the curve parameter. The routine I am renaming from `ComputeIntesect` intersects every pair of curves with `Intersection.CurveCurve`, using `tol` for both the crossing and overlap tolerance. It appends the matching nodes to both segments, swallows exceptions per pair, and then sorts each segment by parameter. It assigns ids and cuts the curve between consecutive nodes into `SegmentBank`. For closed curves it handles the piece that wraps over the seam by moving the seam to `ja.param - domain.Length` and restoring the domain. `getRegion` runs `base.RegionTopolic(8)` and maps each region through `Shape`, dropping nulls.

Nothing here is functionally wrong. The problem is readability. `nod` reads like a typo and hides that it is a per-curve node ordered only by parameter, so I am calling it `CurveNode`. "Intesect" is a misspelling, so I am fixing it to `ComputeIntersect`. `getRegion` breaks the PascalCase used by the other methods in the file, such as `CurlySegment` and `Shape`, so it becomes `GetRegion`. The locals get names that say what they hold: `regions` for the topology result, `segA`/`segB` for the pair being intersected, `segmentId` for the running counter, `domain` for the saved interval, and `segment` in `CurlySegment`.

I am doing this as a pure rename rather than restructuring anything, even though the code invites it. One example is the duplicate `conBank.Add(tseg)` inside the branch that already added it; another is the empty catch. Mixing behaviour changes into a naming pass would make it harder to confirm the geometry output is unchanged. The wrap-around arithmetic in particular is delicate: `t1`, `t2` and the restored domain must stay exactly as they are, and the existing comment's worked example (domain [0,10], nodes 8 and 2, t1 = -2, t2 = 4) should still read correctly with `domain` in place of `ndom`.

The main risk is outside this file. `GetRegion` is public, so every caller of `getRegion` has to be updated, and I still need to search the project for them. `CurveNode` and `ComputeIntersect` are private or file-local, but I should check that no other type in the `MuQ` namespace is already called `CurveNode`. The nested private class would shadow it here, which is legal, but it would be confusing. The neighbouring unroll and jag-layout components are getting the same kind of cleanup in the same pass, for example `lats` to `lattice`, `sizZ` to `rowSize`, and `bindingList` to `outline`. There, dropping the `(int)` cast around `i / rowSize` is harmless because both operands are already `int`.

Edge cases are only about preserving behaviour. Within one class, `NodeA`/`NodeB` overloads taking `IntersectionEvent` and `CurveIntersections` must keep resolving the same way once the return types are renamed. The lambda in `NodeSelf` that builds a `CurveNode[]` must still produce both A and B nodes per self-intersection event.

A test should pin down that output is identical before and after. Feed a small set of curves into `CurveNet`, including crossing open curves, an overlap, a self-intersecting curve and a closed curve whose nodes straddle the seam. Then compare `SegmentBank` piece endpoints and the curves returned by `GetRegion` against a recorded baseline. Compiling the callers against the new public name covers the rest.